At the end of a round each hole's gold is its score divided by its rank. That shrinks quickly down the board, probably rounds away small scores, and ignores how many holes took part. Gold should instead be the score times the number of holes it beat, plus one, so last place still earns its score.

After the ranks are fixed, the reward loop in ScoreViewModel sets ExpNumber to the score and RewardNumber to Score / RankNumber. The divisor makes gold fall off sharply with rank. If the values are integers, which is likely, low scores at lower ranks also truncate. The reward also does not depend on the field size. Since equal scores keep join order, ranks should run from 1 to rankList.Count with no gaps. So the number of holes a given hole beats is Count minus RankNumber, and the multiplier becomes Count + 1 − RankNumber. The leader gets score × Count, and last place gets exactly its score.

I will compute this from the same rankList inside the loop, so no extra state is needed. The class summary has to change to describe the new rule. A zero score still gives zero gold. A test should pin down the values: with several holes on distinct scores, the first hole's gold is score × count, the last hole's gold equals its score, and ExpNumber still equals the score. It should also cover a tie, checking that join order decides which hole gets the larger multiplier.